Adding a recording timer means typing a station's number by hand. The user has to know the ids from the stations file and can mistype them. Instead, the user should pick the station by name from the stations the ripper knows. The currently selected station should be preselected.

Today the recording dialog fills a text box with CurrentSelectedServerID and, on Add, parses it with int.TryParse. That means any number is accepted, and nothing ties it to the stations the ripper actually has. The data model doesn't expose those stations at all. I'll add a read-only Stations property to the model interface, typed as IDictionary<int, string> of names by id and taken from Ripper.GetStations(). The dialog can then bind a combo box to it, preselect CurrentSelectedServerID as the SelectedValue, and on Add treat a null SelectedValue as the invalid case. The warning text changes to match. I'm skipping a separate station type because a dictionary is enough for the combo to show names and return ids.

The test fixture's stations file currently has one station. I'll add a second one with a lower id listed after the first (7 "Jazz", then 5 "News"), so the test checks that both entries come through with their names. Since dictionary equality here compares contents, the test doesn't depend on order.